Players need to be able to link their game account to a third-party account and later restore their progress from it. Today the client ignores the server's responses for fetching a third-party token, linking an account and restoring an account. When those responses never arrive, nothing reports the failure, so the flows hang silently. The client should handle all three responses and surface timeouts.

The response router registers a parse-and-dispatch handler for each server response code in its setup: seven-hole reward, PVP ball status upload, ball stop move, and others. Each one hands the parsed message to a static sync method on an info class. Nothing is registered for the third-account responses. So any reply to a token request, a link request or a restore request probably goes unrouted, and the UI waiting on it never hears back. I'll follow the existing pattern and route cs_get_third_token_resp, cs_link_third_account_resp and cs_restore_account_resp. Each parses into its CC…Response type and goes to a sync method on a ThirdAccountInfo class, which keeps the account-linking state in one place like the other info classes.

A missing reply is the important edge case here. A login or restore screen that waits forever is worse than an error. So I'm also registering AddTimeOut for each of the three codes, passing ResultCode.local_time_out into the same not-OK or error handlers that the server failure codes will use. That gives the UI one failure path. Other work still has to happen: the message codes, the protobuf types, ThirdAccountInfo with its handlers, and the request senders. A test should check that each response code reaches the right sync method, and that a timeout calls the matching error handler with local_time_out.